The main menu's restart-run call no longer matches SceneLoader's StartRestartRun signature, whose delay parameter is now named delay. This file also imports namespaces it does not use. Restarting a run from the menu should compile and keep working, with the imports cleaned up.

When the player confirms a restart, the main menu turns off mainMenuRaycaster so no further menu clicks register while the run loads. It then calls TPSingleton<SceneLoader>.Instance.StartRestartRun with the named argument loadWaitDelay. SceneLoader is being reworked at the same time: it moves into Kingdom.Application.Generic, and its own calls change to match other signatures. Its restart method now names the parameter delay, so the named argument no longer binds. The smallest fix is to pass loadWaitDelay as delay. I keep the call named rather than positional so it stays readable, and it is probably safe against other optional parameters, though that needs a check.

In the same sweep I drop the Kingdom.Application.Run.Config and Kingdom.Local.Serializer usings, which this file does not seem to use. I still need to confirm nothing here depends on them. SceneLoader resolves through the already-imported Kingdom.Application.Generic. A test should confirm that restarting from the main menu disables the raycaster and then reloads the run after the configured delay.